The dialog code-behind in Snippets.UI.Views uses meaningless parameter names like c, d and cmk for event handlers and setters. Rename them to descriptive, conventional names so the views read clearly and are easier to maintain. Behavior must not change.

In this input dialog, the Loaded handler selects all text in InputTextBox and then focuses it, and the OK handler sets DialogResult to true and closes the window. Both handlers take parameters named c and d, which say nothing about what they hold. The same naming runs through the other views. CustomDialogWindow's setters take c, and it has a local mw. The labels window uses cmk for the view model. I want the standard WPF names, sender and args, on every handler, and text or viewModel where a value is passed in.

Neither handler here reads its parameters, so the rename cannot change behavior. The XAML binds handlers by method name, not by parameter name, so no markup needs to change. In the labels window I also tidy the merge code. I rename labelsModel to mergeParameters and assign SourceLabels directly instead of going through a temporary list. That keeps the same rule: every selected label except the target is a source. There is nothing new to test. Existing dialog behavior, such as DialogResult being true only from OK, should still hold.